When a model's load case data is registered with LDCS (for example on leaving the loads screen), the loading case input is not taken from that model's own load case control. Registration should pick up the input of the model whose dataset is being registered. That way LDCS works from the right model's loading conditions.

Today RegisterDataSet stores the dataset in Datasets under its ModelId and then calls GetLoadingCaseInputProps with no argument. Nothing ties that call to the model just registered, so the input LDCS reads probably does not reflect this dataset's load case control. I want the overload that takes a load case control data model. I resolve the Root container object and pick, from root.LDCSModel.LoadCaseControlDataModels, the entry whose ModelId.Value equals dataset.ModelId. I resolve Root through CsrsFrameworkHelper rather than threading it through the caller, so the RegisterDataSet signature stays as it is.

Using First means registration throws if no control model exists for that id. That matches the expectation that a dataset is only registered for a known model, but I should check that callers guarantee it. The other GetLoadingCaseInputProps call sites also still need a look.

A test should navigate away from the loads view and assert two things: no dialog message is raised, and Datasets contains the model's id.